The config setting types, such as PluginSetting, CreatorSetting, PluginSettings and OptimizationKeySetting, currently point to their abstract bases as types nested inside AbstractJSONConfig. Those bases should now be referenced as standalone types in the com.draravan.jopt.config.json.types package. Every class declaration, Json holder and copyOf signature needs to resolve against the new location so the project compiles and stays consistent.

In this file, PluginSetting extends AbstractJSONConfig.AbstractPluginSetting, and so does its nested, deprecated Json class. The static copyOf method also takes that nested type as its parameter. If the abstract bases are being pulled out of AbstractJSONConfig into their own top-level types in the same namespace, none of these references resolve anymore. The fix is to retarget all three to com.draravan.jopt.config.json.types.AbstractPluginSetting. copyOf keeps its fully qualified global:: form, and the class headers keep their existing qualified style. I'll keep the change to the reference itself and won't touch the bodies. copyOf still returns an existing PluginSetting as is, and the Json holder keeps its fields and annotations.

The same retargeting has to happen for CreatorSetting, MongoOptimizationPersistenceSetting, PluginSettings, OptimizationKeySetting and OptimizationPersistenceStratgySetting, and probably for other setting types too. Any remaining caller that names AbstractJSONConfig.AbstractX also needs checking. A test should check three things. First, PluginSetting and its Json form are both assignable to the top-level AbstractPluginSetting. Second, copyOf returns the same object when given a PluginSetting. Third, JSON deserialisation through the Json holder still produces a valid PluginSetting with its pluginName.